The vessel setup code repeats the submarine test, row["isSubmarine"] == "true", in two places. It also writes the least hull height, 0.045, twice as a bare literal: once as the floor on a ship's height, and once as the base for a submarine's deck markers. The comments treat these as one quantity, but nothing in the code ties them together, so the two copies could drift apart. I want the test and the value each stated once, with no change in behaviour.

Right now the height is 0.11 for a submarine. Otherwise it is the larger of 0.045 and length × 0.135. Later, deck is computed by testing isSubmarine again. For a boat it takes 0.045, and for anything else it takes height, then subtracts 0.02 in both cases. The comment over the markers says a boat's markers sit "at the least hull's" height, so the 0.045 there is meant to be the same figure as the floor in the height formula. I'll read the submarine flag once into a local bool, boat. I'll name the 0.045 as a local const, leastHull, and use both in each place.

A file-level constant would also work. But the value only matters inside this setup routine, and the surrounding comments already explain it, so a local const keeps it close to where it's read. Every result has to stay the same: box.size, and the four bMarkers positions for both ships and boats. A test should check those values for a submarine row and for a short surface ship whose length × 0.135 falls below the floor.